The vertical scroll/seek control misspells its private position helper as "setButtonLoaction". The same kind of typo shows up in names across the shared Android view code. These names should be spelled correctly, with no change in behavior, so the code is easier to read and search.

Right now TouchEvent handles Down, Move, Up and Cancel. Each calls a private method, setButtonLoaction, passing (int)e.GetY(). Down also sets dateTime to DateTime.Now. Up and Cancel reset dateTime to DateTime.MinValue. The method itself returns early when IsCanScrolled is false. The doc comment on TouchEvent also names setButtonLoaction. Nothing is broken. The name is just misspelled, and a search for "Location" misses it.

I'll rename it to setButtonLocation and update the three call sites and the comment together. The method is private, so callers outside this class can't be affected. I'm leaving its lower-camel-case style alone, because changing it would go beyond fixing the typo. The same cleanup covers other misspellings in sibling views: drawableToBitamp, BODER_RADIUS_DEFAULT, selecteTextColor and androidHorizonetalSeekBar. Those are also private, so the fix stays behavior-neutral. No new test is needed. The existing touch handling should simply still report the final position on release, and the build succeeding is the real check.